The lobby's room list only refreshes when the number of rooms changes. If one room disappears or is hidden while another appears, or a room changes while the count stays the same, the menu keeps showing stale entries. Players can then see rooms that are gone and miss new ones. The list should always reflect the current rooms while in the lobby.

In Update, block3d_photon_availablerooms rebuilds m_AvailableRooms only when the client is in PeerState.JoinedLobby and the cached count differs from PhotonNetwork.GetRoomList().Length. Comparing counts cannot catch a swap, where one room goes away and another arrives, or a room whose state changes in place. I could compare the lists entry by entry, but that brings its own equality rules, and the lists are small. So I'll drop the count check and rebuild every frame while in the lobby, which means clearing, re-adding from GetRoomList and sorting with sortRooms. A per-frame sort of a short list is cheap.

The menu test should open a few rooms, then hide one ("few") and open another ("new") so the count stays the same, run a frame, and check two things. The drawn output must now include "new" in sorted order after "many". It must no longer include "few". That shows that hidden rooms are filtered and that same-count changes are picked up.